The generated Read methods in the serializer classes wrap every BinaryReader call in a cast to the type that call already returns, such as a (System.Single) cast on ReadSingle or an (System.Int32) cast on ReadInt32. These casts add noise and make the hand-checked read order harder to scan. Drop them so each read shows plainly which primitive it consumes, with no change to the bytes read or the values loaded.

In the hellflower reader, each property in the game-properties block is assigned from a call like reader.ReadSingle() or reader.ReadInt32(), wrapped in an explicit cast to the same type. ReadSingle already returns float and ReadInt32 returns int, so the casts do nothing. They do hide the one part of each line that matters when checking the order against Write, which is the method name. ProjectileNumberOfEachSide, the only Int32 read in that block, is the line where a mismatch would be easiest to miss. I remove the redundant casts and keep everything else as it is: the read calls, their order, the scope conditions, and the comments.

I keep the casts that do real work. SoundID values read through BinaryContentManager.Singleton.Read need a conversion from the returned object, so those stay, as the wizard reader shows. The same cleanup applies across the sibling readers (Minidrake, Wizard, GoblinMagic, RavenousBoss) and probably others still to check. A round-trip test per type is the right pin: write an instance, read it back, and compare the fields. The float and int fields should be identical, and the stream should end exactly where it did before.